The spawn-centre calculation for a player gives the wrong point. Tiles lie on the xz plane, but the average uses world x and y, and y is the same for every tile. The centre should be the real middle of the player's spawn area on the ground plane.

Right now calculateSpawnCenterPos stores tile.getWorldPos() in a Vector2. That keeps only x and y, so mean_y adds up the height. For one tile set the height is the same on every tile, so the second part of the returned Vector2 is a constant and says nothing about where the spawn slots lie. The depth axis, z, is thrown away when the value is turned into a Vector2. The doc comment even calls this out as if it were correct behaviour.

The fix is to keep the position as a Vector3 and add up tilePos.z where the code now adds tilePos.y. I will keep the return type Vector2, with its second part now meaning z, so the signature stays the same. Callers still need a look: any that map the result's y back to a world y probably have to use it as z now. With no matching slots, count stays 0 and the division still gives NaN, as before. A test should place spawn slots at known x and z positions and check that the result equals their average x and z.